Two names in the rank views read badly. In the reward view's setup loop, each "Reward/Item (i)" object is held in a local called `star`, though it is a reward item. In `RankView`, the field holding the score passed in is spelled `truelyScore`. Both should be renamed so that they say what they hold, with no change in behaviour. This is for readability and searchability.

In `RankRewardView`, the loop up to `maxRewardCount` finds each "Reward/Item (i)" child and adds a `RankStarRewardView` to it. The local that holds that object is called `star`, which suggests one of the rank star objects rather than a reward item. I'll call it `item` to match the path it comes from. It is used on the very next line only, so the rename stays inside the loop. In `RankView`, `truelyScore` is a misspelling. It is set from the `score` parameter in the init path, next to `this.score = score`. It is read when the max-rank star text is written ("x " plus the value) and when deciding whether a star shows in the star loop (`truelyScore >= i + 1`). I'll rename it to `trueScore` and keep the word "true", because the field seems to keep the score as it was passed in while `score` may change later. Merging the two fields would be a change in behaviour, not a rename.

The field is private, so every reference should be inside this class, but I'll still search the project for `truelyScore` in case something reaches it by string or reflection. Nothing is serialized under the old name, since it is a private non-serialized int. Nothing new needs testing. A quick check that the max-rank "x N" label and the per-star show logic look the same as before is enough.